The STEP record helpers on UtilityIFC.Options have opaque names like hfp, hgj, hgk, hgf, hgi and hfs. Nobody reading WindowStyle or the curve and colour classes can tell which call splits a record, which parses a flag and which formats a value. We want these helpers to have descriptive names, used consistently across every IFC entity class. Parsing and writing behaviour must stay exactly as it is today.

WindowStyle.Parse splits its definition string with hfp before handing the fields to ReadFields. ReadFields reads FirstFlag and SecondFlag through hgj, and STPData writes them back through hgk. Those names say nothing, so a reader has to open Options to check whether hgj gives a bool and whether hgk is its inverse. The same helpers appear across the curve classes, IfcColourRgbList and the segment classes, along with hgf, hgi, hfs, hfo, hfq and hfr. Reviewing the read/write symmetry these classes depend on is hard when it turns on three-letter names.

I'm renaming the helpers by what they do. hfp becomes Split, hgj ParseFlag and hgk FormatBool. hgf and hgi become ParseReal and FormatReal, hfs becomes ParseRefValue, hfo ParseRealTriples, and hfq/hfr become Encode/Decode. The alternative is a thin named wrapper beside each old helper. That would leave two entry points for the same behaviour and invite drift, so I'm doing a straight rename. The method bodies don't change, so the enum handling and the ResourceStrings separators in WindowStyle stay as they are.

A rename has to reach every caller. The entity classes are spread over many files, so I'll search for each old name, both with and without the "UtilityIFC.Options." prefix, and confirm nothing still compiles against it. The build catches misses. A round-trip test is still useful: parse a window style record, write it back with STPData, and check that both flags and both enums come through unchanged. Writing after parsing a record whose flags are unset should also match the current output.